In the oriented-bounding-box axis code, a local Transformation is named `identity`, yet it only starts as the identity and is then replaced by the box's transformation before it moves the fallback axis points, the Z plane and the box path. The name misleads anyone reading the code into thinking those objects are not moved. A pattern variable `ldb` in the curve conversion is also unclear. I want these names to say what the values are. Behaviour must not change. The goal is to make the geometry code easier to read and review.

At the start of the routine, `identity` is built as a new Transformation and set to identity. Inside the try block it is then set either to `orientedBBox.Transformation` (for `IfcMesh` entities) or to `orientedBBox.GetFullTransformation()` (for all other entities). After that it is applied to `axisPoints[0]`, `axisPoints[1]`, `axisZPlane` and `orientedBBoxPath` when `hasAxis` is false. The comment already says these objects are built in box-local coordinates and moved by this transform, so the name `identity` contradicts the comment and the code. That is the whole problem. The logic is correct, but the name hides it.

I'll rename it to `boxTransformation` in every place it appears: the declaration, the `Identity()` call, the assignment from the box, and the four `TransformBy` calls. I considered removing the initial identity setup and declaring the variable only at the point of assignment. I'm keeping the declaration where it is because it is used after the try's inner block, and the identity default still matters on any path that skips the assignment. So this stays a pure rename with no change to scope or initial value. While I'm in this code, I'll rename `ldb` in the `GLinearPath` pattern match to `linearPath` so the conversion to `devDept.Eyeshot.Entities.LinearPath` reads clearly. It is a local pattern variable, so nothing outside the method changes.

Because both names are locals, no other code needs to change for this. Existing tests of the axis computation should pass unchanged. A useful check is that the fallback axis endpoints for an `IfcMesh` and for a non-mesh entity still come out in world coordinates, and that a fallback axis which collapses to one point is still reported as an error.